When a MIL standard is selected in the power harmonics standard configuration, the frequency type the user sets is stored, but reading the frequency type back still returns the non-MIL value. As a result, the auto and custom line-frequency choices ignore the user's MIL selection. The frequency type for MIL standards should read back and take effect correctly. Both frequency types should also survive save and recall.

Right now the FreqType getter always returns m_strFreqType. The setter, though, sends the value to the MIL type whenever StandardType contains "mil". So under a MIL standard, what the user sets is not what they read back. The LineFrequency getter bases its "auto" and "custom" checks on FreqType, which means it always uses the non-MIL choice even for MIL standards. The existing comments spell this out. The fix is to make the getter mirror the setter: when StandardType, lowercased, contains "mil", return m_strMILFreqType, and otherwise return m_strFreqType. That way LineFrequency picks the right source without any other change. I'll update the comments in both places so they match.

Save currently writes LineFrequency, HarmonicsOrder and StandardType, but not the frequency types. I'll add both. For the non-MIL value I write m_strFreqType directly, not FreqType, because FreqType now depends on the standard and would give the MIL value under a MIL standard. For the MIL value I use MILFreqType. The recall path probably needs matching reads of "FreqType" and "MILFreqType", and older save files won't have these elements, so that path needs a check. Tests should cover three things. Under a MIL standard, setting FreqType to auto should make LineFrequency return AutoLineFrequency. Switching between MIL and non-MIL standards should keep the two values separate. Saving should write both values independently of the current standard.